When a filed small-scale taxpayer return is read back, the current-period deduction amount on the two taxable-sales schedules (fb2 for 3%, fb4 for 5%) stays empty. The filed form does not report it separately, but it equals the deduction-item figures already filed. Read-back schedules should show it.

Right now `ReadFiledSmallSchedules` takes the flzlForm element from the reply and copies cells into the first row of each schedule. fb1 and fb3 get their `BQKCE` from `bqkce` and `bqkce5`. fb2 and fb4 only get `QBHSSR`, `HSXSE` and `BHSXSE`, so their `BQKCE` is never set. The filed form carries no separate column for the sales schedules' deduction, because that value is the same one filed as the deduction items' `bqkce`/`bqkce5`. I'll map those same form cells onto fb2 and fb4 as well, using `SetFiledCells` as the existing mappings already do. I'll also note the reasoning in the method's doc comment.

Computing the value later from fb1/fb3 would also work, but reading the form cell directly keeps the whole mapping in one place. The existing read-back test should assert that fb2 gets 3 and fb4 gets 7 from a form whose `bqkce` is 3 and `bqkce5` is 7.